Slovak text saved from the rich text editor, and taken from it as RTF, does not come back correctly when the app runs under Mono. Letters outside Latin-1 such as č, ď, ľ, ň, š, ť and ž come out wrong when the RTF is read back, for example when a protocol is passed to the editor form or saved to a .rtf file and reopened. Saving and loading RTF should round-trip Slovak text exactly, so that "číslo" or "Všeobecné údaje" reads the same after reload. The error-list box on the check form should behave the same way.

Today the advanced rich text box in Funkcie adds justification and printing on top of the stock RichTextBox, but it inherits Rtf and SaveFile unchanged. Under Mono the RTF writer emits characters above 255 ambiguously, so any Slovak letter outside Latin-1 does not reload correctly. Characters at or below 255 (á, é, ú) are probably fine. So the fix belongs in Rtf's getter, and SaveFile should route through it. I can't easily patch Mono's writer, so I post-process its output. I find every position holding a char above 255. I replace each one temporarily with a marker char from ¤, ¶, ¬, ¦ that doesn't occur in the text. I read base.Rtf, restore the originals, and restore the selection. Then I swap each \'XX occurrence of the marker, matched case-insensitively, in order, for \uN? with the original code point.

Edge cases. If there are no wide characters, or all four markers already appear in the text, I just return base.Rtf unchanged. The loop stops after wide.Count replacements, so any surplus tag occurrence is left alone. Replacing one char with one char keeps indices stable, which is why selecting i,1 works in both passes. The setter simply forwards to base.Rtf.

SaveFile(path) writes that string as ASCII, which works because the escaped RTF should be pure ASCII. The overload taking a stream type keeps the plain-text variants on the base path and sends everything else to the RTF save. Embedded objects are dropped, but they are not used. These are `new` members, not overrides, so callers must hold the AdvRichTextBox type. That is why rtbErrors on frmKontrola becomes an AdvRichTextBox. The editor test should use "číslo", save, reload into a plain RichTextBox and check the text. The protocol test should assert "1. Všeobecné údaje" survives.